Several battle rules behave wrongly. A skill's defence bonus uses the wrong unit's ground defence when it should use the defender's. A general's traits don't raise the unit's hit and shoot values. An APC hitting a bomber doesn't meet the bomber's infantry defence, which APCs and infantry meet everywhere else. When a base is captured, its deploy points stay with the old owner instead of passing to the captor. A unit's second networked combat can start already marked as over. Each of these should work correctly and be covered by tests so it stays fixed.

I'm pinning five separate battle faults with small, direct tests rather than replaying whole battles through the UI script. For that I want a tiny factory that builds a General of a given troop with chosen Atk, Def and skill IDs, looking each skill up with Skill.Find. That lets me call the SkillAction entry points in isolation.

SkillEffectDefence should total the defender's own ground defence plus its Def. With a GTank1 of Def 40 against a GPanzer1, the answer must be 2 + 40. The value I expect is probably coming back as the APC's 1, so somewhere the troop lookup reads the wrong general. AttackDefencePower should fold a general's traits into the unit's values. Skill 111 carries trait 2001, which is worth +1 hit and +1 shoot, so 3 and 3 must become 4 and 4. For an APC hitting a bomber, the expected loss is what RecvDamage gives for attack 1 + 50 against defence 20, the bomber's infantry defence. To compare damage without fighting the randomness, I'll hit an identical twin bomber with the same Hp in the same frame and expect the same roll. This leans on RecvDamage being deterministic within a frame, which still needs a look.

A base that is captured has to hand its attached deploy points to the captor. I'll build a HexBasePoint owned by player 1 and attach a HexDeployPoint that allows both air and land deployment. Then I run UpdateArea with a player 2 general and check that air and land deployment open for player 2 and close for player 1. Fixing this only for air or only for land would leave half the bug, so the test asserts both.

For networked combat, CombatOver on the unit should read true once the first AttackCombatAdapterNet and the defender's DefCombatAdapter are destroyed. It should read false again as soon as a fresh adapter is initialized. I suspect a finished flag outlives the first combat and is never reset on Initialize. Resetting it at initialization is cleaner than clearing it on teardown, because teardown order between the attacker and defender components isn't guaranteed.

Other fixes travel with this work and get their own assertions elsewhere. The store must not count an unpaid reroll in RefreshGeneral. The German campaign names must be complete and in order. StringTable.InitString must refill the tables when it is called a second time after a language change. Each test should name the single rule it guards, so a failure points straight at it.